The data-access class in JalviZo.DAL carries stray attribution comments, "// added by h-list" and "// added by h-home", above the member-list method and GetHomeList. They document nothing about the code and clutter the file. The file should read cleanly with only meaningful documentation. Behaviour must not change.

Two bare comments, "// added by h-list" and "// added by h-home", sit above the member-list method and above GetHomeList. They record who added something rather than what the code does, and they add nothing to the XML summary that already follows the first one. GetHomeList is a single query over MemCard joined to CardLevel and Master, and it needs no such tag. I only delete the two comment lines and leave the summary block, the placeholder-building helper above it, and all SQL untouched. Other files in the project probably carry similar tags and may be cleaned the same way, but that still needs a look.

Because only comments go, compiled output and behaviour stay the same. No new test is needed. A build and the existing tests would confirm nothing broke and that the XML documentation still attaches to the member-list method.